The designer verbs that apply a preset look to the radio control (Bold, Blue, Flat, Default, LightSkyShape, MoneyBlueShape, OutlookBlueShape, RoyalBlueShape) change the control before the designer is told a change is about to happen. Undo and anything else listening for the "changing" notification therefore sees the style already replaced, so the previous look cannot be recovered or compared. Each verb should announce the change first, then apply the style, then report it as changed. The existing tolerance of a missing Style property or a refused change should stay.

Each style verb handler in this designer currently calls the matching Set*Style method on m_Radio first. It then raises RaiseComponentChanging for the "Style" property descriptor, and last raises RaiseComponentChanged with null as the old value and m_Radio.Style as the new one. Both notification calls sit in their own try blocks with empty catch bodies. The summary comment above OnBoldStyle describes this order plainly: the style is applied before ComponentChanging is raised.

That order is backwards for the designer's change protocol. Listeners on the changing event, the undo engine in particular, probably take their snapshot of the component at that point, because they expect the component to still be untouched. Since the Set*Style call has already run, the snapshot holds the new style, and undoing the verb gives back the same state. The changed event that follows has nothing real to compare against. All eight handlers share this problem, because each is a copy of the same three steps with a different Set*Style call.

The fix is to move each Set*Style call between the two notifications, so every handler raises changing, applies the style, then raises changed. I'm keeping the two try/catch wrappers as they are. The comment promises that a missing Style property or a refused change does not stop the style from applying. With the new order, the empty catch after RaiseComponentChanging still lets execution reach the Set*Style call, so that promise holds. I'm also leaving the old-value argument as null. Reading m_Radio.Style before applying and passing it along would be a separate improvement and is not needed to get the ordering right. The summary comment has to change with the code: it should say the style is applied between ComponentChanging and ComponentChanged, and that null is passed as the old value.

I considered two other approaches the code suggests. One is to set the value through the Style property descriptor's SetValue, which would raise the notifications without any hand-written calls. The other is to fold the eight handlers into one shared helper that takes the setter. The Set*Style methods probably do more than assign a single Style value, though, so routing through the descriptor could miss part of what they do. That still needs a look before anyone tries it. A shared helper would remove the duplication, but it is a wider refactor than this ordering fix needs, so each handler gets the same in-place reorder instead.

The edge cases come from the swallowed exceptions. If TypeDescriptor.GetProperties(m_Radio) has no "Style" entry, the indexer probably returns null and the raise calls may throw or do nothing. Either way the catch absorbs it and the style is still applied, as before. If the host refuses the change during the changing step, the style is now applied after that refusal rather than before it, which keeps the described behaviour. Nothing outside these handlers needs to change.

A test should host the designer with a component change service. It should subscribe to ComponentChanging and record m_Radio's style when that event fires, then do the same for ComponentChanged. For each of the eight verbs, the changing handler must still see the previous style and the changed handler must see the new one. A second check should run one verb, undo it, and confirm the earlier look comes back. A third should make the changing event throw and confirm the style still applies.